When the upload manager's path can't be found, the uploader form just returns and an invisible dialog stays open, which can leave the schedule window unusable. The form should close itself in that case. It should also accept the Melnotix uploader mode names for the channel-settings (-scdmode) and all-in-one setups.

In both places that launch the upload manager, the code calls GetFdUploadManagerPath and returns early when the result is null or empty. The form has been created to hold the window handle that GetWindowHandleHexString passes along. On that path nothing closes it, so an invisible dialog is left behind. I'll call Close() before the return in both spots instead of making the caller check the path first. That keeps the cleanup inside the form that owns the window. Whether the owner gets re-enabled when the form closes still needs a look.

For the mode names, I'll add MelnotixUploader as an alias of Assign and MelnotixAllInOneUploader as an alias of AssignOlny, rather than adding new behaviour. Existing switches keep working, because the aliases share their values. A test should check that each alias equals its base value, and that a missing manager path leaves no open form.